When a character gets up from the ragdoll, it blends back to its animation and re-enables its main collider, but the per-bone ragdoll colliders (for example on the Hips) can stay active. That leaves stray physics on a standing character. Getting up should restore the normal collider setting as well as the animation.

Today the get-up path clears `ragdolled` and turns the main `Collider` back on, and the existing test checks only those two things. Nothing checks that the bone colliders used while ragdolled are put back once the blend finishes. A character that stands up with its complex colliders still enabled probably collides with itself and with things around it. The `TakeDownTests` drag test seems to have relied on starting and ending a ragdoll to get complex colliders switched on, which matches this leak. That test needs its own setup that enables complex colliders explicitly, rather than leaning on a ragdoll that is left behind.

The fix belongs where the get-up blend finishes. At that point the complex colliders should be turned off, and `complexCollidersEnabled` should go back to false, alongside the main collider being re-enabled. I'll rename the test so it also covers the collider setting. After `RunFor(0.7f)` it should assert that neither `complexCollidersEnabled` is set nor the Hips collider is enabled. Checking the flag and the Hips collider together catches the case where the flag is reset but the real component is left on.